On the work order page, tapping a status step the order is not allowed to take (begin, dispatching, departing, arrived, finishing, finished, completed) leaves the loading indicator spinning and the screen won't accept further taps. A refused step should quietly release the page. When a work order no longer exists, the "not exist" alert should appear reliably and the page should not crash afterwards, including when there is no local log. Orders sitting one status past the service status should have their log written with the status update, which currently never happens.

Each step handler sets `App.IsPress = true` and then asks the view model whether the step is allowed, for example `BeginAllowed` or `DispatchingAllowed`. When the answer is false it simply returns. Nothing clears `IsPress`, and the loading dialog, which is probably shown earlier in the handler, is never hidden. So one tap on a disallowed step leaves a spinner on screen and probably blocks every later tap that checks `IsPress`. The fix is to reset `App.IsPress` to false and call `UserDialogs.Instance.HideLoading()` before that early return. I need to do this in all seven handlers: begin, dispatching, departing, arrived, finishing, finished and completed. I could move the guard so it runs before `IsPress` is set and the dialog is shown. But I'd have to check where the dialog is raised in each handler, and resetting at the exit point is the smaller change that keeps each handler's order as it is.

While loading the order from the API, the code branches on `WorkOrderStatusId`. The first test is `(WorkOrderStatusId - 7) <= serviceStatusCodeId`, and the `else if` after it tests `WorkOrderStatusId == serviceStatusCodeId + 1`. Any status equal to serviceStatusCodeId + 1 already satisfies the first test, because subtracting 7 gives a smaller number. That means the branch calling `InsertWorkOrderLog` with `isUpdateStataus: true` can never run. I'll put the equality check first and leave the range check and the final else as they are. The other outcomes are unchanged: statuses in the range still refetch the log, and everything else still inserts without the update flag.

When the order doesn't exist, the code navigates to the order shell, and inside a `ContinueWith` on `GoToAsync` it calls `Shell.Current.CurrentPage.DisplayAlert`. That continuation probably runs on a thread-pool thread, so touching UI there is unreliable. I'll wrap the `DisplayAlert` call in `MainThread.BeginInvokeOnMainThread` and keep the same localized hint, message and button text.

That same missing-order path leaves `_workOrderInfo` null. The continuation that fills the UI then reads `_workOrderInfo.WorkOrderId` anyway and throws. I'll return early from that continuation when `_workOrderInfo` is null. Nothing in it makes sense without the order, and the user has already been sent away with the alert.

Inside that continuation, `_LastWorkOrderList.FirstOrDefault().WorkOrderStatusId` throws if `GetOffLastWorkOrderLog` returns an empty list. That can probably happen when no log row was written or fetched. I'll take the first entry into a local and only set `_WorkOrderViewModel.WorkOrderStatusId` when it isn't null, so the view model keeps its previous status. I haven't added the same guard to the later "工單異動檔" UI block; that part still needs a look for similar null handling.

For tests, I'd check four things. First, for each step with its `*Allowed` flag false, tapping leaves `App.IsPress` false and the loading dialog closed. Second, an order at exactly serviceStatusCodeId + 1 goes down the insert-with-update path, while one at serviceStatusCodeId or below still refetches the log. Third, a missing order shows the alert and doesn't throw in the UI continuation. Fourth, an empty last-log list leaves the view model's status unchanged instead of crashing.